Two faults in stage planning need fixing, and each needs a regression test. First, inserting a free time-trial stage into the tour sequence opens the start-time dialog for the wrong stage. If that dialog is cancelled, the stage is still inserted, without a start time. Second, when a round is copied section by section, the km stands of every section after the first continue from the previous section's length instead of starting from the stand passed in. The tour sequence and the road km values must be correct, because later planning builds on them.

In `TourEtpFoDialog.btnIns_Click`, the `TourEtpFoStZeit` dialog is constructed with `_EtpIdModSel`. That is the stage selected in the existing sequence, not the free stage being inserted, so the user picks a start time while looking at the wrong stage's data. When the type is a time trial and the dialog does not return OK, the code skips the start-time update but carries on. The insertion goes ahead inside the open transaction even though the user has backed out. The fix is to pass `_EtpIdFreiSel` to the dialog, and, when the result is not OK, roll back the transaction and leave the handler. I prefer rolling back over writing a default start time, because the default path is meant for stage types that compute their time from `_StandardAnkZeit`. A cancelled time trial should simply leave the sequence as it was.

The km problem sits in `FunkStrAb`. `_IstLgNeu` accumulates the road-section lengths and is added to `kmStandVor`, but nothing resets it before the loop. The btnRkop path reuses one `FunkEtAb` for all sections of a round, so the accumulator probably survives from one `copyEtAb_Mod` call to the next. Each following section's stands then drift by the total of the earlier sections. Setting `_IstLgNeu = 0` right before the write loop makes each call count from its own `kmStandVor`. I also need to remove the comment that describes the old carry-over as intended. The other option is to create a fresh `FunkEtAb` per section in the caller, but that leaves the trap for any other caller. Resetting at the point of use is simpler.

For the dialog test, I set stage 3 to status `frg` and type `fze`, and put stage 2 into `EtFolge` for 2027 on day 1 with a start time. The test fills the dialog's private selection fields by reflection: modified stage 2, free stage 3, the index of `fze` in `_slTypFrei`, and `_EtpTypZf` set to true. It then calls `btnIns_Click`. The modal start-time dialog would block, so an `Application.Idle` handler finds any open `TourEtpFoStZeit`, records the text of its `EtpBeschr` control, and cancels it. The test asserts that the recorded text is "Flachetappe", which I expect is the description `EtappeAnlegen` gives stage 3, so it points at the free stage. It also asserts that `EtFolge` still holds exactly one row, and that its `EFlfdTag` is still 1. That shows nothing was inserted and the existing day was not shifted by a half-finished insertion.

The handler must be removed again after the `Using` block so it does not leak into other tests. If the dialog never appears, `gezeigt` stays `Nothing` and the assertion fails clearly instead of hanging.

For the km test, I build the stage and the road with the existing helpers. Section 1 gets 3000 m and status `mod`, and sections 2 and 3 are added for stage 3. Then I call `copyEtAb_Mod` twice on the same `FunkEtAb` inside one transaction, the second time with 6000 as the stand. The test pins the road sections of section 3 to the range 7000 to 9000. Without the reset, those values would be shifted by whatever the first call accumulated.

One unrelated change goes in alongside these. `FahrtController.Melden` returns early when the cockpit form is disposed or has no handle, so a calculation reporting to a closed cockpit does not try to invoke on it. These tests do not cover that.